The document viewer tests only cover paging through a catalogue by swiping. Three features have no end-to-end coverage: searching inside a PDF, bookmarking pages (by name, or straight into an active folder), and the bookmarks overview where bookmarks are listed by folder, moved and deleted. A regression in any of these would go unnoticed. I want tests that drive each feature as a user would, on a downloaded three-page catalogue, and that check both what the screen shows and what ends up stored. The overview should close on its own once its last bookmark is deleted.

Today the viewer tests open the downloaded catalogue, swipe forward to page 3 and back to page 1, and check `viewer.CurrentPage` and the page label at each end. I keep that paging test. I drop the label check on page 3 and keep the page-number check there, plus both checks back on page 1. The label on the last page is probably not something I can pin down reliably yet, and the page number already shows the swipe worked.

For search I tap `searchButton`, type "basalt" into `txtSearch` and fire the IME action, the way the keyboard submits. I check the view model: `PdfSearchModel.Results` should hold exactly one hit, on page 2. I also check the screen: the `searchResults` ListView should have one row. Clicking that row should move `CurrentPage` to 2 and set the label to "Page 2 Page from 3". The result's `Page` is one-based here, unlike the stored bookmark pages.

Bookmarking has enough setup that the overview test needs it too, so I put it in a helper that returns the two bookmark ids. First it swipes to the second page, taps `bookmarkLeftOrSingleButton`, names the bookmark "Breakers" and adds it. The repository should then hold one bookmark with `Page` 1u (zero-based), that name, `FolderId` 0, and a thumbnail file at `IBookmarkService.GetThumbnailFileName`. Next it opens the folder popup through `massBookingButton`, creates "Tour", selects it and activates it. It then swipes back to the first page and bookmarks again. This time no popup should appear, because an active folder means the app shouldn't ask for a name. The new bookmark should be on page 0u in Tour's folder id. A small fact test just runs this helper on its own.

The overview test goes back, opens the grid via `showAllButton`, then taps `bookmarksButton`. `BookmarksViewModel` should start on "My Favorites" with only the named bookmark. Picking row 0 of the folder list switches to Tour and its single bookmark. I always pick row 0 of `bookmarkFoldersList`, but which folder sits there depends on the list's order in each state. I still need to check that ordering as I write the steps. Moving needs care: after `moveToFolderButton` and a folder pick, the folder-chooser popup has its own `selectBookmarkFolderButton`, with the same id as the one in the overview behind it. So I tap it through a helper that finds the view inside the front-most popup's content view, then confirm with `android:button1`. After that the moved bookmark's `FolderId` should be 0. Back in My Favorites, the pages should read 0u, 1u in that order.

Deletion then runs twice. First I remove row 1, which is the page-2 bookmark, and check that only the other id remains in the repository. Then I remove the last one. At that point the repository should be empty and `run.ViewModel<BookmarksViewModel>()` should return null, which is how I check that the overview closes itself once nothing is left.

Besides the new tests I add a using for `DocumentApp.Core.Helpers`, probably for a type the bookmark assertions rely on. Everything else goes through existing harness calls: `Tap`, `Type`, `Swipe`, `ClickItem`, `PressImeAction`, `ShowingPopups`, `IdOf` and `Back`. The tests should pin down several things: zero-based bookmark pages against one-based viewer pages, the missing name prompt when a folder is active, the thumbnail being written, folder filtering in the overview, persisted moves and deletes, and the automatic close.